In the XML loader, the loops that gather the "text" attribute of Addr, AddContentHole, NBitInp and NBitOut elements wrap an already-string Value in a redundant (string) cast. Tidy this so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

Each of the four foreach loops over vauData.Elements(...) takes AddressXml.Attribute("text").Value and casts it to string before adding it to lst_Addr, lst_AddrHole, lst_NbitInp or lst_NbitOut. The Value property of an XML attribute is already a string, so the cast does nothing at runtime. It is noise, and tooling probably reports it as a redundant cast. Dropping it in all four loops keeps them consistent and leaves the compiled behaviour the same.

The code also hints at another form: casting the attribute itself with (string)AddressXml.Attribute("text"), which gives null instead of throwing when the attribute is missing. I'm not taking that route. It would change what happens on malformed input, and this is meant to be a pure cleanup. So a missing "text" attribute still throws a NullReferenceException, exactly as it does now. No other code needs to change. Any existing test that loads a sample file and checks the four lists' contents should pass without modification.